In InstallPaths, the method that resolves the install root holds AppContext.BaseDirectory in a local named normalDirectory. The name says nothing about what the value is and reads oddly next to extractedDirectory. The variable should be named for what it holds so the lookup is easier to follow, with no change in behavior.

The method first returns extractedDirectory in some case above. Otherwise it takes AppContext.BaseDirectory with trailing separators trimmed and checks it with ContainsPackageFolders. If that fails, it checks the parent directory from Directory.GetParent. If neither has the package folders, it falls back to the base directory. The local holding that base directory is called normalDirectory. "Normal" only means "not extracted", which forces the reader to infer the contrast. It is really the application directory, so I'm renaming it to applicationDirectory at every use: the ContainsPackageFolders call, the GetParent call and both returns.

This is a pure rename inside one method, so nothing else in the file or project needs to change. The trimming, the null check on parentDirectory and the fallback order stay the same. No new test is needed beyond what already covers install-root resolution; existing tests should pass unchanged.